The search models, including DeliveryProgressAttachment_Search and many other *_Search classes, let incoming form or query values set SysDataSP during model binding. That value names the stored procedure used when building exec strings, so it should come only from the server and never from request data.

Right now these search classes take every public settable property from the request through the default MVC model binder. SysDataSP is probably one of those properties, and the search methods concatenate it directly into strings like "exec " + SysDataSP + " @action=...". So any request value named SysDataSP replaces the server's procedure name. The fix is to make the binder skip that one member on every *_Search model.

I could remove the setter or turn SysDataSP into a constant. That would change how each class declares it, and the classes differ. An Include whitelist would mean listing every search field per class. A class-level Bind(Exclude = "SysDataSP") is one identical line per class and leaves the properties alone.

On partial classes, the attribute must sit on only one part, since repeating it on another part probably won't compile. Bind from System.Web.Mvc only affects MVC actions, so any Web API endpoints that take these models still need checking. A test should post SysDataSP to an action that binds DeliveryProgressAttachment_Search and assert the property keeps its server-assigned value.